Under Mono, the author filter on the search screens shows "Todos" after the author list is reloaded, but nothing is actually selected. The search then treats "Todos" as typed author text and returns wrong results. After a reload the combo should really hold the "Todos" entry.

After the author list is rebuilt, the code only assigns the new list to AutorListaSource.DataSource. On .NET that leaves the first item, the empty AutorViewModel placeholder, as the current selection. Under Mono, once the list holds more than the placeholder, AutoresAutorComboBox is left with no selected index, yet its text still reads "Todos". Preencher then probably sees no selected author plus non-empty text, and filters by the literal word "Todos". I won't try to special-case that text inside Preencher. Setting SelectedIndex to 0 right after binding makes the intended default explicit and keeps the filter logic as it is.

There are two places that rebind. The first is the type-filtered reload, which the designer also calls before the combo is bound, when the combo has no items, so there I guard on Items.Count > 0. The second is the reset branch, which always adds the placeholder first. The same pattern appears in the other search views, so each of them needs the same fix. A test should search a document type that has authorship with no author chosen, expect both documents, do the same with "Listar todos" checked, then pick one author and expect only that author's document.